This results form no longer lines up with the shared XCM framework. Its log calls, its form return codes for cancel and back-to-search, and its select-all and clear-all check box values still use member names that the shared enums no longer appear to provide, so the form probably fails to build alongside the other LSR and PRINELIN forms. I want it brought back in line so it compiles and behaves as before. Load failures and the close button should report cancel, back-to-search should report retry, and the two grid buttons should tick or untick every row.

Today every handler in LSR010F080 starts with a log call at the level Normal. It ends the form with XCM.frmBase.Enum_FormReturn.eCancel or eRetry and fills the grid check boxes with XCM.clsConst.Enum_CheckBox_Flg.CHECKED or UNCHECKED. The other forms in this batch are being moved from their own old spellings (INFO, PROC, CLOSE_FORM, RTN_CANCEL, CONTINUE, ON/OFF, CheckBox_flg_True/False) to one set of names. That set is logNML for the log level, CANCEL and RETRY (and CLOSE) for form returns, and Checked and Non_Checked for the check box flag. So the cause here is probably the same. This form refers to enum members by names the shared types no longer carry, and every one of those references has to follow.

The fix is a straight rename with no change in meaning. Normal becomes logNML in the Load, Shown, FormClosing and button handlers. eCancel becomes CANCEL at the three points in Load where the form gives up and in the close button. eRetry becomes RETRY in the back-to-search button. UNCHECKED becomes Non_Checked. CHECKED becomes Checked, which in VB only changes case, because identifiers are not case-sensitive. I make that edit anyway so the source reads the same as the other forms. I keep the log level unqualified as the file already has it. LSR010F060 writes XCM.clsSysMst.logLevel.logNML in full, so I still need to check that whatever makes Normal resolve unqualified today, probably an Imports or an inherited member, also brings logNML into scope.

One alternative would be aliases or a small shim that maps the old names onto the new members, so this file could stay untouched. That would leave two vocabularies for the same values across the project. Since every sibling form is being edited to the new names anyway, it is cleaner to do the same here and not add indirection.

On the edge cases, the Load path matters most. When no search condition is given, or the query returns no rows, or an exception is caught, the form sets the owner's cancel flag and calls EndProc with a cancel result. After the rename those paths must still return CANCEL and not CLOSE, which LSR010F060 uses in its own failure paths. Mixing those up would change what the caller sees. Back-to-search and close must also stay distinct, RETRY against CANCEL, because the caller probably uses that difference to decide whether to reopen the search.

Some comments still name the old members, for example the note that the clear button passes UNCHECKED, and the note that back-to-search returns eRetry while close returns eCancel. They don't affect the build. I'll leave them for a follow-up pass rather than widen this edit. I also still need to check whether any other file in this project names Normal, eCancel, eRetry or UNCHECKED on these enums, since a missed one fails the build the same way.

The main test is that the project compiles with the shared framework. Past that, a check should pin down three things. A load with no condition or no rows sets the owner's cancel flag and returns CANCEL. The back-to-search button returns RETRY and the close button returns CANCEL. Select-all leaves every row's check box at the Checked value, and clear-all leaves every row at Non_Checked.